The element code no longer agrees on what the content types are called. Different element classes refer to live-source content and still content under names like Source, MediaClip, VOD, StillX, Image and STILL, and these no longer match the shared content-type definition. The project cannot build cleanly, and it is unclear whether content created in one place is recognised in another. Every element, including this one, should use the same single name for live-source content and for still content, so that validity checks, cleanup and fallbacks treat content the same way everywhere.

This element is built from a layer. It unwraps the current video content and picks the Still type if the content is a Still, and otherwise FENVAVEL.Data.ContentType.Source. Later, the validity check treats the element as invalid if any Source entry names a source that sys.GetSource cannot find, or any Still entry names a still that sys.GetStillByName cannot find. The cleanup path drops Source entries whose source is missing. If no content is left, it adds a fallback entry pointing at an existing source, or at a newly created "Source 1". The shared content-type definition now calls live-source content Input, so every one of these Source references has to become Input. The Still references stay as they are.

I only rename the enum member. The lookup calls such as sys.GetSource and the Source class keep their names, because they describe the system's source objects and not the content-type tag. Sibling elements reach the same two values from other names, such as MediaClip, VOD, StillX, Image and STILL. They get the same treatment, and so do the system manager's content resolver and source-usage scan. A mix of old and new names would make one element's content invisible to another element's check.

One thing still needs a look. Saved show data may store the content type by name and not by number. If so, older files would need a mapping from the old names when they are loaded. A test should build an element from a layer with non-still content and confirm it records Input. It should also confirm that validation fails, and cleanup removes the entry, when that input no longer exists. Finally, the fallback content should be tagged Input.